In the diagnostic tree, the entry for frame 3151 is mislabelled. The FLGPM2 heading gets replaced by a plain byte value, while its eight bit rows stay underneath it. Every later raw byte then lands one row too early, and the FLGPP1 and FLGPP2 entries sit in the slots meant for other bytes. The flag bytes the lamp logic relies on also do not seem to reach the variables it reads. The tree should show each byte and each flag under its own heading, and the lamps should reflect the real flag bytes in the frame.

Right now, when TRAME_3151 is longer than 10 characters, node 4 gets its text and then its children are filled. Child 0 gets the program byte. Children 1 and 2 get the flag bytes at columns 42 and 45, each with eight sub-nodes built through binval. After that, the raw bytes at columns 48, 51, 54, 57 and 63 are written to children 2 through 6. That first write lands on child 2, so the "FLGPM2" heading is replaced by "-:  " plus the byte at 48, while its eight bit rows stay below it. FLGPP1, the byte at 66, then goes to child 7, and FLGPP2, the byte at 69, goes to child 8.

The cause is an off-by-one in the run of raw bytes. It starts at index 2 when it should start at 3, right after the last flag node. Every index after that inherits the same shift. The comment above the block repeats the error, saying node 4 needs 9 children with sub-nodes under 1, 2, 7 and 8.

I could drop one of the raw byte rows, or fold the 48 byte into the FLGPM2 heading, and the indices would fit again. Both options throw away a byte that the tree is supposed to show. The layout is cleaner if each byte keeps its own row. So I move the five raw bytes to children 3 through 7, FLGPP1 and its eight bits to child 8, and FLGPP2 and its eight bits to child 9. The byte columns and labels stay the same, and only the child indices change. I also correct the comment to 10 children, with sub-nodes under 1, 2, 8 and 9.

Because of this, the tree has to hold ten children under node 4. Children 8 and 9 each need eight sub-nodes, or Nodes.Item(9) and its Nodes.Item(7) will throw. I still need to check how the form builds TREE_OBD and make sure that structure exists before this routine runs. One other copy of this module carries the same shifted indices, so it needs the same correction. The copies also have their own differences, such as the 27 + 3 * n column arithmetic and a version where frame 3152 overwrites node 4's children, and I need to keep those straight in each copy.

The second problem is below the tree code. The flag bytes are decoded with HexToBin into flgm1, flgm2, flgp1 and flgp2. The rest of the lamp code probably reads flgpm1, flgpm2, flgpp1 and flgpp2, though the sibling module also decodes into the flgm/flgp names. If so, the lamp logic is working from values that were never set from the frame. I will assign the decoded bytes to the flgpm/flgpp names, keeping the same columns 42, 45, 66 and 69. I still need to check where these names are declared, and whether anything still reads the old flgm/flgp names, before I treat the old names as dead.

A test should feed a known TRAME_3151 and check several things. Child 2 of node 4 should begin with "FLGPM2:" and keep its eight bit rows. Child 3 should show the byte at column 48, and child 7 the byte at column 63. Children 8 and 9 should read "FLGPP1:" and "FLGPP2:", with bit texts taken from columns 66 and 69. A frame of length 10 or less should leave node 4 untouched. A separate check should confirm that flgpm1 through flgpp2 hold the binary strings of the four flag bytes after the call.